The random-map start (full-boat mode, first save slot, a given number of players) and a "find every live component of a type" helper are copied into several test classes, and the copies have drifted apart. Every test class should start the random map the same way the menu does and share one such lookup, so future tests don't copy them again.

RandomMapTests and SeaTests each have a private StartRandom. The SeaTests copy never sets GameState.saveSlot, while the RandomMapTests one sets it to "saveSlot0:". So sea tests run without the slot the menu would pick. RandomMapTests and IslandTests also each define the same LINQ one-liner All<T> over Host.Objects. The shared World test helper already has Fresh, Find and the static reset, so the single copy of both belongs there. The RandomMapTests version of StartRandom, with the save slot set, is the right one to keep, because it matches what the menu does.

In World I write All<T> as a plain loop into a List<T> instead of LINQ. That avoids depending on that file's usings, and it still returns an array, so callers that use .Single(), .Length and .Count keep working. Every caller moves to World.StartRandom and World.All. The sea tests J14 to J17 now get the save slot set, so they should be rerun to confirm that setting it changes nothing for them, probably including anything that autosaves. No new test is needed: the existing J-tests across the three classes already exercise both helpers.